The chase warp feature shows a dialog for each state of a warp attempt, but the enum members driving it have names about recruiting, defending a lobby and result stand-by periods. Those names do not describe what a chase warp goes through, such as starting, the target being found or not found, or the dungeon room being dismissed. Anyone reading the dialog handler cannot tell which message goes with which situation. The states should have names that say what each one means. Behaviour must not change: every state should still open the same dialog it opens today.

In MainScene the chase warp handler fetches the SYSM message sheet and switches on param.state. Each listed case builds a CommonWindow basic dialog parented to Instance.Anchor with offsetZ -100 and stores the result in _chaseWarpStateDialog. Per the comment, any state not listed only closes the previous dialog and shows nothing. The logic is fine. The problem is the labels: RECRUITMENT_IN_PREPARATION, RECRUITING, DEFEND_DEFENSE_LOBBY, RECRUIT_FINISH_EXECUTING and RESULT_STAND_BY_PERIOD don't match what the dialogs are about. Reading the messages each case shows, they map to Start, NotFound, NotFoundForLeader, Found and DungeonRoomDismiss.

I'm renaming the members of e_ChaseWarpState rather than adding aliases or comments. Aliases would leave two names for each value and keep the confusion in every switch. The rename has to be purely a relabel. Each new name must keep the numeric value of the old one, because the state probably arrives from the server or a packet as an integer, and a shifted value would show the wrong dialog. I also need to check whether the enum is ever serialized or parsed by its name, for example through Enum.Parse, JSON string enums or logging that other tools read. In that case the rename would break the mapping and would need handling there. Every other place that references the old member names, in the enum declaration and in callers, has to be updated together, or the build fails.

In this handler the case bodies stay exactly as they are; only the labels change. A test should pin each numeric state value to its dialog. Each listed value should still create the same CommonWindow with the same SYSM message and assign _chaseWarpStateDialog. A value outside the listed cases should still only close the existing dialog and create nothing.